Merging two protocol domains crashes with a null reference exception when either domain has no transactions defined. A definition without transactions is valid, so the merge should go through and keep the transactions that are present. The null list on either side should not stop the merge.

MergeTransactions loops over domain.Transactions and, inside that, over this.Transactions. It collects the incoming transactions whose id has no match into trailingTransactions and ends by calling this.Transactions.AddRange. Both lists can probably be null when a parsed definition has no transactions element, so any of those three uses can throw. I treat a null collection as empty in both loops. For the final append I create this.Transactions only when there is something to add. That keeps a domain that had no transactions null, instead of giving it an empty list the serializer might then write out.

Edge cases to test: incoming null with this non-null (no change), this null with incoming non-null (the list is created and holds the other domain's transactions), and both null (the list stays null). The merge returns true in every case. The matching-id path stays as it is. Other Merge* methods on this type may have the same null issue and still need a look.